When the cursor sits on a function call inside a plain assignment such as `$plain = @with_vat(10, 0.1)`, hover and signature help should answer just as they do for calls elsewhere. Today the service probably gives nothing there, which leaves a common statement form without editor help.

An assignment without a keyword is probably parsed as a do element in CodeParser. A do has no keyword, so its start tag is never set explicitly, and Finish fills in an empty start tag for it. My guess is that this default sits at the wrong place. The language service then probably fails to see the assignment's statement text as code, so position lookups inside the call find nothing. I want the do's start tag to be the empty text from the element's start up to where its statement begins, so the statement itself stays code.

I will set StartTagSpan right after Finish, from start to from, and add a comment saying why it comes after Finish. Changing Finish's default instead would move the start tag of every element that never sets one, and only do needs this. When from equals start the span is empty, and that is fine. The new test should pin down both features inside one assignment: hover on the second occurrence of with_vat must mention the function, and signature help one character past the start of "(10" must not be null.